The on-screen debug labels (the "is j3pro" marker and the "FPS: " readout) are placed using explicit float casts that add nothing, because the value already converts on its own. Please tidy this so the placement code reads plainly, while keeping the labels exactly where they are now.

In the debug panel's GUI drawing, both branches of the isTarget check build a Rect whose x is (float)(Screen.width / 2 - 400). The cast applies after the whole int expression is evaluated, including the integer division. Rect takes floats, and C# converts an int argument to float implicitly, so the cast changes nothing. It is only noise, and having it in two places invites copy-paste drift.

I drop the cast and pass Screen.width / 2 - 400 directly. I deliberately do not switch to Screen.width / 2f. That would look like the "natural" float form, but it would keep the half pixel for odd widths and move the labels, which this cleanup must not do. The y, width, height, fontStyle and the label strings stay as they are. A check should pin down that both labels still appear at the same x for odd and even screen widths, with unchanged text.